Under Mono, when an item in a form's binding source reports a property change, every binding on that field re-reads its value, including bindings set never to update their control. Those controls get overwritten with model values. The automatic refresh should only touch bindings that ask for control updates.

Right now the ListChanged handler in BindingFollower reacts only to ItemChanged. For each collected Binding whose DataSource is the source, and whose BindingField matches the reported property (or any binding when PropertyDescriptor is null), it calls ReadValue. ReadValue pushes the value into the control whatever ControlUpdateMode says. So a binding marked ControlUpdateMode.Never, probably one whose control the form fills itself, gets overwritten on every model change. That is not what the follower is meant to do. It only stands in for the automatic push from data to control, and that push should respect the mode.

I add a ControlUpdateMode.OnPropertyChanged check to the same condition. I check it when the event fires, not when bindings are collected, because a binding's mode can change after Follow runs. The null-descriptor case, which refreshes every field, gets the same filter. A test should show that after an ItemChanged event a Never binding keeps its control value while an OnPropertyChanged binding on the same field still refreshes.